Constructing an MZ_RANGE_SERIES with a null range should mean the whole m/z axis. With Include it should select everything, and with Exclude it should select nothing. Today the null case becomes an ordinary bounded range from zero to MZ_RANGE.MaxValue, so callers asking whether the whole axis is selected get the wrong answer.

Right now, when the MZ_RANGE_SERIES constructor gets a null range, it calls AddRange(new MZ_RANGE(0, MZ_RANGE.MaxValue), inEx). The series then holds one element with a finite upper bound. IsSelectedWhole and IsSelectedNone stay unset, even though an m/z can never be below zero and this range really covers every value. With Exclude, AddRange is asked to exclude 0..MaxValue. It is unclear that this ends up anywhere the code recognises as "nothing selected". I could special-case MaxValue in the checks, but that bakes a sentinel into every consumer. Setting the two flags directly from inEx is clearer and does not depend on MaxValue.

The existing test reads all[0].Min and all[0].Max. Those asserts no longer describe the intent, since the series will not hold such an element. I'll replace them with checks that Include gives IsSelectedWhole and Exclude gives IsSelectedNone. Callers that indexed element zero of a null-built series probably need a look.